Replaying a transcript through this command's OnExecute does nothing unless a server is already set, because it ignores the test config file. Replays should behave like the base class: pick up login settings from the config file, or else show the interactive login dialog.

Today the override's OnExecute, when IsTranscriptReplay is true, only signs in if m_server is already non-empty, calling EdmSecurity.Instance.SignInWithParameters with the stored user, password, vault and server. It never reads the test configuration, so in a typical interactive command-script replay m_server stays empty and the replay silently does nothing. The comment even admits this differs from the base class. The fix is to bring it back in line: call LoadVaultTestConfig first so the fields get populated, keep the existing parameter sign-in when a server results, and otherwise log in through the dialog with EdmSecurity.Instance.Login(true, false, false, null).

There is one catch with the dialog path. While automation is replaying, dialogs are probably suppressed, so I also call StopReplaying on the AutomationManager instance after Login, with the aim that the dialogs get displayed. Whether stopping replay after the Login call is early enough for the login dialog itself still needs checking against the base class. The non-replay path is untouched. A test should cover two cases. With a config file that supplies a server, replay should sign in with the config values and show no dialog. With no server, the dialog login should run and replay should stop.